The category lookup form should build and run as a standalone tool, without the shared Obsalin library and its namespaces. There is also a bug: when the last session did not finish, the tool should ask whether to continue it. Instead, that prompt fails before it appears, so users cannot resume an interrupted run.

The form imports nine Obsalin.Shared namespaces, from API and Helpers through WinForm.Views and Apis.Runners. It also reads the filter setting through Session.Cfg.FilterUrls. The project is moving to its own session, settings, text and grid types, so these imports have to go. The settings handler should read Session.Config.FilterUrls, the property name the local session type probably uses; I still need to check that. The logic around it stays the same. The handler records the old value, opens the settings form, saves the session if the user confirms, and disposes the driver when FilterUrls changed.

The resume prompt calls SessionNotCompleted.Replace("", ToolName). In .NET, Replace with an empty old value throws ArgumentException, so the ask dialog never shows when IsLastSessionNotCompleted is set. I could restore a real placeholder token and keep the substitution. However, the local SessionNotCompleted text has no placeholder and reads fine on its own, so I pass it straight to ShowAskDialog.

A test should start the form with a session file whose IsProcessing is true. It should check that the question appears without an exception and that either answer proceeds. A second test should change the filter URLs in settings and check that the driver is disposed.